The test helper that fetches regions from a fake catalog server keeps the machine-wide ContentCatalog "ApiBaseUrl" setting pointed at the test server for the whole network call. Other test runs on the same machine read that setting too, so they can pick up the wrong address. The setting should be overridden only as briefly as needed.

Right now RegionsFrom wraps everything in a using block with a Setting override for ApiBaseUrl. Inside it, it resets ContentCatalogApiClient, awaits GetRegionsAsync, and resets the client again in a finally. The override therefore lasts for the whole async request. Any other test process reading that setting during that window sees the fake server's address. The comment I'm adding assumes the client reads the address once and keeps it, and that is the fact that lets me shorten the window.

So inside the using block I reset the client and then call ContentCatalogApiClient.GetSdkManager(), which probably makes it read and cache the base address. Then I let the setting go. The request runs afterward against the cached client, and the finally still resets it so the next test starts clean. I should confirm that GetSdkManager really captures the URL and that GetRegionsAsync reuses that instance without reading the setting again. Otherwise the test would hit the real default address. A test should pin down that regions still come from the fake server.